The nested code-support classes inside LicenseKey carry names that say nothing about what they do: X509Key, ServerVariable, LineType, ExtensionFlag and CodeFormat. Each one is really a base-N code encoding with its own symbol count. I'd like them named for the encoding they provide, so readers and tests can tell them apart at a glance.

Each of these private partial classes derives from BaseNCodeSupport and holds an internal LicenseKey Owner. The tests tell me their symbol counts: X509Key uses 16, ServerVariable 32, LineType 10, ExtensionFlag 32 and CodeFormat 64. It is unclear why they have their current names, which hint at certificates or configuration rather than encodings. I'll rename them Base16CodeSupport, Base32CodeSupport, Base10CodeSupport and Base64CodeSupport. That leaves two 32-symbol codecs. The one formerly called ExtensionFlag rejects "AB0" in the tests, which suggests it uses a restricted alphabet that leaves out confusable characters, so I'm calling it UnambiguousBase32CodeSupport. I'm only changing names here, not behaviour.

Because the classes are partial, every other declaration part and every place they are constructed inside LicenseKey probably uses the old names too, and I still need to find and update those. The tests look codecs up by name string, so their InlineData values and the ParseCode rejection test have to switch to the new names. Those tests should keep checking that each codec round-trips leading zeros with its symbol count.